The network settings page has no way to show the device's current IP configuration. After connecting, or reconnecting, to a device, the page should show whether the device uses automatic or manual addressing, and display its address, subnet mask and gateway octet by octet. Without this, a user cannot see what was applied or confirm it. Also, under Mono's larger default font the middle column of the page is too narrow for the Apply button, so the button is clipped.

NetWorkSetFrm already sends settings through Save_Click. Nothing on the page reads MainFrm.channeData back into the twelve octet boxes or the Auto and Manual radio buttons. So after a reconnect the page keeps whatever the user last typed, or its designer defaults. It does not reflect what the device reports. I want a public method that the connect path can call once channeData has been filled. A separate method seems better than setting the boxes inline in the connect code, because the form owns these controls. It also matches how other pages expose a display routine, such as MixMtxFrm.RoutDisp. The method picks Auto when IPObtain is 0 and Manual otherwise. It then writes the IP1 to IP4 octets of IPAddress, Mask and Gateway into Address1–4, Mask1–4 and Gateway1–4.

Whoever calls it after the device data arrives probably still needs to be wired up, and I have to check that the call runs on the UI thread. Checking one radio button should clear the other if they share a container. A device in auto mode still has address fields, so the boxes get filled in both cases.

A test should apply a manual address, mask and gateway, reconnect, and check that Manual is checked and every octet reads back correctly. It should then switch to Auto and confirm Auto is checked after another reconnect. Separately, I am widening the absolute middle column of wTableLayoutPanel1 from 510 to 600. Under Mono the scaled controls push Apply past the column edge. The two percent columns on either side stay the same.